The SFS volume code no longer compiles against the shared disk model, which now uses one consistent set of names for block kinds, entry types and sector states. The SFS reader still refers to old names and sets one root entry property in a way the model probably no longer allows. It should build again and classify blocks and entries exactly as before.

Three spots in SfsVolume are out of step with the shared model. The check for blocks the bitmap marks free but that hold something excludes BlockKind.Unused, which looks retired: the FAT code now marks such sectors Free, and Free is already in the same exclusion. Dropping Unused keeps the meaning. Hard-linked files are typed EntryType.HardLink, but the model's name for that is HardLinkFile, matching HardLinkDirectory. And the root entry's HeaderChecksumOk is assigned after its initializer closes, which probably fails now because the property can only be set when the object is created. I move ChecksumOk(block) into the initializer next to Date, rather than making the property settable again, so the model's rules stay as they are.

None of this should change results. Other callers, such as Evaluation, move to EntryType and the new SectorState names too. Any remaining users of Unused, Outside or the old names elsewhere still need a look. A test should open an SFS image with a hard-linked file and check that its type is HardLinkFile. It should check that the root's HeaderChecksumOk matches its header, and that the list of bitmap-free but occupied blocks skips orphan, free and outside-filesystem blocks.